The three-button sort dialog in StoryUtil misbehaves when it is opened more than once. The dialog is built on the first call and reused, but confirming on a later opening still reports back to the first caller's sort callback, not the one just passed in. When the dialog opens with button 2 or 3 lit and the user confirms without tapping anything, the reported value does not match the lit button. Each opening should report to its own callback with the value of the button that is actually lit. The six-button dialog's selection should be shared with the reused dialog in the same way.

The three-button method declares the selection as a local, m_filterBtn3nValue, set to 1. Inside the m_uiDialogBtn3 == null branch the click handlers and the Out completion callback are built once and capture that first call's local and that first call's sortAction_. Every later call reuses the dialog and gets a fresh local that no handler reads or writes. Confirming therefore calls the first caller's sortAction_ with the first call's selection. The switch that lights the initial button only toggles sprites through m_dialogSortBtn3Item and never stores the value. So with 2 or 3 lit and no tap, the number passed back is the first call's selection, not the lit button.

The cause is closure capture of per-call state in a dialog built only once. I could tear down and rebuild the dialog on each call so the closures capture fresh locals. But the code deliberately keeps one instance and only plays Out on cancel and confirm, then In on the next call. The lighter fix is to move the state onto the component. I'll make m_filterBtn3nValue a field and add m_filterBtn3Action, initialised to an empty delegate like m_filterBtn6Action. Each call resets the value to 1 and stores sortAction_ in the field, and the completion callback calls m_filterBtn3Action. The handlers that write m_filterBtn3nValue keep the same name, so they should now bind to the field with no edit. Each case of the initial-highlight switch also writes the matching value. The default branch, which covers any value other than 2 or 3 including 0 and negatives, writes 1, in line with the sprite it lights.

The six-button method has the same pattern with a local m_filterBtn6Value, so I'll turn it into a field reset to 1 on each call. I'll update the comment that says the handlers write to the call's local. I'm not changing how its confirm path picks the callback in this pass. Whether it still invokes the first call's sortAction_, and whether its initial highlight stores the value, still needs a look. The first call's title persisting is documented and stays as it is.

A test should open the three-button dialog twice with different callbacks and confirm that the second confirm reaches only the second callback. It should open with initial value 3 and confirm without tapping, expecting 3, and do the same with 0 or a negative value, expecting 1. It should tap button 2 on one opening, reopen with the default, and expect 1 on confirm. For the six-button dialog, reopening and confirming should not carry over the previous tap.